Across the display rendering and font code, integer values such as the display width and height (iSirinaDispleja, iVisinaDispleja, iSirinaDispleja2, iVisinaDispleja2) and list counts are wrapped in explicit (int) casts, even though they are already integers. The casts clutter the loop bounds in the X/Y filler routines for both display layers, and they hint at a type mismatch that doesn't exist. Please remove these redundant casts so the code reads plainly. Behaviour, output and rendering must stay exactly the same, and the project must still build without new warnings.

In this file, the X and Y filler code for both displays (displayobjects with Sloj, and displayobjects2 with Sloj2) runs over rows or columns. The outer loops go from 0 to (int)(this.iVisinaDispleja) - 1 or (int)(this.iSirinaDispleja) - 1, and to the "2" versions for the second display. Inside each pass, a duplicate check walks Pixelcoordinates up to (int)(...Pixelcoordinates.Count) - 1 - iIndex. Count on a list is already an int. The display dimensions are probably int as well, though other places still wrap them in a cast before passing them into Bitmap's int constructor. So every one of these casts is a no-op that makes the bounds harder to read.

The casts probably come from a time when these fields had a different type, or from habit. No runtime behaviour depends on them. My goal is to leave the arithmetic exactly as it is and only drop the cast wrapper. (int)(x) - 1 and x - 1 give the same value with the same type when x is int. Precedence is not an issue, because the cast was always parenthesised around the single operand. The compiler is my check here. If any of these fields turns out to be long, uint or double, taking the cast away will either fail to build or quietly change the type of the comparison. I need to confirm the field declarations are int before I rely on this.

I am not going to rewrite the loops in a "nicer" way, for example as < Count - iIndex or with foreach. That looks tempting, but it invites subtle off-by-one changes, and it would mix a cosmetic cleanup with a change in meaning. The duplicate search bound, which stops iIndex entries short as the comment above it explains, keeps exactly the expression it has now. Whether that bound is right is a separate question that deserves its own look, not something to change silently inside a cast cleanup. The same goes for the use of & instead of && in the X/Y comparison: it stays as it is.

Edge cases are the same with or without the cast. When Count - 1 - iIndex is negative, the inner loop does not run. A display dimension of 0 skips the outer loop. Neither depends on the cast. The casts I must keep are the ones that really convert a value. Examples in related code are (int)(dOdnosRazmakRazdvajac * iBrojSegmenataPoSirini), where the product is probably floating point, and the (int) applied to bPS entries. The rule is to remove a cast only where the operand is already int.

The same cleanup is going into the sibling files, so the code base ends up consistent. That covers the Bitmap construction with iSirinaDispleja * iRazmak, the rgbValues indexing with col1, the preview LED-pitch divisions (panel size divided by display size plus border or separators), the TMA font bitmap, the preview buffer offsets, and timerPlay.Interval from Freeze * 100. The division ones need care. I have to confirm that panelPreview.Width and the denominator are both int, so the result stays integer division, exactly as it was before. For Freeze, the product with 100 has to still come out as an int for Interval. That holds if Freeze is an int-sized or narrower integer type, which I should verify.

For verification, a clean build with no new warnings is the first gate. Beyond that, a test should check that behaviour has not changed. For a layer with a known set of points and a given xBroj or yBroj shift, the resulting Pixelcoordinates list (count, order and coordinates) should be identical before and after the cleanup. The computed iRazmak for a few panel sizes, with and without segmentation, should also be identical.